In BetItem, the color-selection helper is called `hnp` and both it and `setNum` take a parameter called `a`. Neither name says what it means, so anyone reading or maintaining the bet chip code has to reverse-engineer it. Give these meaningful names. The chip's displayed number, item id and sprite choice must stay exactly the same.

Today `setNum(int a)` writes the number into `txtNum.text` and `itemId`, then picks `ficha.sprite` from `cores` using the index returned by `hnp(a)`. `hnp` returns 0 for zero, 1 for the listed values (1, 3, 5, 7, 9, 12, 14, 16, 18, 19, 21, 23, 25, 27, 30, 32, 34, 36) and falls through for everything else. The comment says the fall-through is 2. The logic is fine. The problem is that `hnp` and `a` convey nothing. I'll rename the helper to `indiceCor`, which says it yields an index into `cores`, and rename the parameter to `num` in both methods. I'm keeping Portuguese to match the existing `cores` and `ficha`.

This is a pure rename, so the comparisons and return values stay untouched. I also have to update the comment that mentions `hnp`. The helper is private, so no callers outside this class need changing. `setNum` keeps its name and signature type, so other callers aren't affected. A test can pin down the mapping for 0, a listed value such as 36, and an unlisted value such as 2 or -1. Each should still return 0, 1 and the fall-through index respectively.